The boolean field that records where a document's extension came from is named m_fRealExt. It reads backwards: it is true when the extension is taken from the path itself and false when a separate real extension is passed in. Every check against it, in the engine reuse test, the diagram copy branch and SaveDocument, therefore reads as the opposite of what it means. I want the field renamed to match its meaning, with behaviour unchanged, so the open and save logic can be read and reviewed without mentally inverting it.

In the open path, the field is set to true in the branch that takes the extension from szPath with Path.GetExtension. It is set to false in the else branch, which takes it from szRealExt. The true case is probably the one where no real extension was supplied. Three places then act on the field. Engine reuse only happens when it is true and the current engine already has the matching type. The diagram branch creates a renamed copy and opens that copy when it is false. SaveDocument refuses with Res_CannotSave when it is false. The logic in each place is fine, but "RealExt" suggests the opposite value, and the comment in SaveDocument has to explain that the flag is false exactly when a real extension was given.

I am choosing a rename to m_fOwnExt over flipping the flag's value. Flipping the value would mean negating all three conditions and both assignments, which risks an inverted check slipping through. A rename keeps every assignment and condition as it is and only makes the name say what true means: the document is opened under its own extension. The comment in SaveDocument gets the new name, and its wording about never saving documents opened with a real extension stays. Anything else that mentions the old name still needs a look, but the field is not public, so the rename is probably local.

Since behaviour must not change, the existing tests should pass untouched. Worth pinning down are these cases. Opening twice with the same type and no real extension reuses the current engine. A diagram opened with a real extension goes through the copy. SaveDocument returns Res_CannotSave after any open that supplied a real extension.